The Insert method for Empresa rows builds a database command, adds its parameters, runs it, and then returns without releasing the command object. Each insert therefore leaves a live command, and probably its unmanaged resources, waiting for the garbage collector. In a data layer that may be called many times in a row, that is wasteful. It can also hold connection-related resources longer than needed. The command should be released deterministically once the insert finishes, including when adding a parameter or executing the statement throws. What gets written to the Empresa table must stay exactly as it is today.

Right now Insert declares a DbCommand local set to null, assigns it from DatabaseObj.Current.GetSqlStringCommand with the INSERT INTO Empresa text, and adds parameters for empresaid, nombre, direccion, poblacion, ciudad, cp, cif, telefono and codigo. The sizes are 100 for the name and place columns, 10 for cp and telefono, 20 for cif and 50 for codigo. Telefono is the only one sent as DBNull.Value when the object's value is null; the others rely on COALESCE in the SQL to become empty strings. Then it calls ExecuteNonQuery on the shared database and falls off the end of the method. Nothing ever disposes cmd.

DbCommand implements IDisposable, so the cause is simply the missing disposal. If any AddParameter call or ExecuteNonQuery throws, the command is still abandoned, which is the same leak. I want release to happen on every exit path.

The natural fix is a using block around the command. The existing code already declares cmd up front as null. The smallest change that keeps that declaration is to assign inside the using header, in the form using (cmd = ...GetSqlStringCommand(commandText)). I could restructure into using (DbCommand cmd = ...) and drop the earlier declaration. I could also write a try/finally with an explicit Dispose. The try/finally is more noise for the same effect. Keeping the declaration keeps the method's shape familiar to anyone comparing it with Update and the other methods. All parameter setup, the Telefono null branch and the ExecuteNonQuery call move inside the block unchanged. The comments about parameter sizes and about the missing MAX query come along too, just reindented.

As for edge cases, disposing the command after ExecuteNonQuery returns should not affect the row already written. The connection handling is presumably inside DatabaseObj.Current, and I should check that disposing the command does not close or invalidate a connection or transaction that the wrapper shares across calls. I expect it won't, because disposing a command normally leaves its connection alone. It is worth a look. Behaviour on null Telefono and the COALESCE defaults stay identical, since the parameter values and SQL text are untouched.

The comment says Update uses the same parameter sizes, so Update very likely follows the same pattern. It and the Read and Delete methods in this class probably also leave their commands undisposed. I'm scoping this change to Insert. I should still review those methods and, where commands or readers are created, apply the same using pattern, either now or as a follow-up. I'm not changing them here.

A test should insert an EmpresaRow with every field populated and read it back, to confirm the stored values match. A second test should insert one with a null Telefono and verify the column is NULL. It should also check that null string fields come back as empty strings, which pins down that the wrapping did not alter parameter handling. If the test harness allows injecting a command or wrapper, a further check could confirm Dispose is called on the command both after a successful execute and when ExecuteNonQuery throws, for example on a duplicate empresaid.